When extracted HTML ends in a line break that sits inside closed inline markup, the trailing break is trimmed from the text. Style spans and block marks can still point past the end of the text. Spans should be clipped to the text's end, spans covering only the trimmed break should be dropped, and blocks starting past the end should be dropped, so consumers never see out-of-range offsets.

At the end of extraction, the trailing-whitespace trim decrements _renderedLen. After that, only spans still open in _openInline get closed at the final length. Spans that already closed are left alone, and so are blocks. Take input like `<b>bold<br/></b>`. The bold span closed after the break was emitted, so its RenderedEnd is one past the trimmed length. If a span styled only the break, or a block like a trailing empty `<p>` began after it, its start now lies at or beyond the text's end.

Right after trimming, and before closing open spans, I'll drop any span in _styles whose start is at or past _renderedLen and whose end is past it. Every remaining span with RenderedEnd past the length gets clamped to it using a `with` copy. Blocks with RenderedStart strictly greater than _renderedLen get removed, so a block starting exactly at the end survives. Clamping everything in place, rather than dropping, would leave zero-length spans behind.

Tests should pin two things. `<p><b>bold<br/></b></p>` gives one Bold span 0–4 and one block at 0. `<p>one<i><br/></i></p><p></p>` gives no styles and one block at 0.